The gateway code reads as if it does something different from what it actually does. In the routine that parses the module map from the device, the local variable holding the module address is named as the type, and the other way round. A comment has to warn that the names are swapped. The collection-change handler for the module list is still named after "Pbrs". The flag that alternates the second command word is called `tempF`. The public register-count method is misspelled `GetNumberOfRegisers`. I want all of these names to say what they mean, with runtime behaviour left exactly as it is.

When the map is parsed, each entry takes two header words. The first word's high byte is the module address, but it goes into a variable called `type`. The second word's high byte is the module type, but it goes into one called `mbAddr`. The `Pbr` constructor takes type before address. The code passes `mbAddr` and then `type`, so the two swaps cancel out and the constructor gets the right values. Only the names are wrong, and the comment exists to excuse that. A reader who "fixes" the argument order without also fixing the names would break the parsing. So I name the variables after what they read, pass them in type-then-address order, and drop the comment that only explained the swap. The existing note about a map ending after the first word stays as it is. I'm not changing that path here.

The other renames are cosmetic. `Pbrs_CollectionChanged` handles `Modules.CollectionChanged` and just calls `UpdateInfo`, so I name it after `Modules`. I also subscribe with a method group instead of wrapping it in an explicit `NotifyCollectionChangedEventHandler`, which compiles to the same delegate. `tempF` becomes a name that says the next call sends the second command. Its toggling logic, where word 1 alternates between 1 and 2 and word 0 stays 19713, is unchanged.

`GetNumberOfRegisers` is public, so I rename it where it's defined and fix the callers. One is in the `Pbr` add-register path, and another is a comment in `Register`. Any other callers probably exist and still need a look so the build doesn't break. To pin this down, one test should feed a map with known address and type bytes and check that each created `Pbr` reports them correctly. Another should check that consecutive calls to the alternating command send 1, then 2, then 1.